configureDatabase33 reports "Y" even when an unexpected exception escapes the per-step handlers, because the outer catch silently swallows it. Callers then treat a failed database configuration as success. The method should report failure, with the error text, in that case.

Right now configureDatabase33 starts msg at "Y" and only changes it when one of the inner step handlers fails. Anything thrown outside those handlers lands in an empty catch (Exception), which writes no log row and leaves msg untouched. The method then returns "Y", so a caller cannot tell a broken run apart from a clean one. The comment above msg even documents that it still returns "Y".

The smallest fix is to bind the exception in the outer catch and set msg to "Q" followed by ex.Message. That marks the failure and carries its reason, and it keeps the "Y" return for success unchanged. I use "Q" rather than rethrowing because callers probably expect a string result and not an exception. I still need to check how callers read msg. If any of them compare it exactly to a fixed set of codes, a "Q" prefix might not be recognized. I won't add a log row here. The outer catch still writes none, and the comments must say so.

Both comments need updating to match. A test should force an exception outside the step handlers and check that the result starts with "Q" and contains the message. It should also check that a clean run still returns exactly "Y".